The chart-job tests have grown untidy, and one gap is worth closing. The open helper spells out the reflection call that raises Activated inline, even though the same call already exists as a shared helper. The saved-position test repeats the same SELECT for every column it checks. The contact-menu test never checks which items the chart's right-click menu actually offers. I want the duplication gone, the Xvfb explanation kept next to the single place it applies, and the right-click menu's item texts and their order pinned by a test, so a regression in that menu is caught.

Right now the Open helper in ChartJobsTests creates or reuses a WhaleTrack and shows it. It then raises Activated by calling Form.OnActivated through reflection, with a comment saying Mono under Xvfb has no window manager to do it. Further down the file there is already a private shared Activate(f) that makes exactly the same reflection call. So the work is done in two places, and only the inline copy explains why. I will have Open call Activate(f). I will also turn the comment into the summary of Activate, so the explanation sits on the one place that does the work and any other caller picks it up too.

In the saved-position test, every column read runs Values("SELECT * FROM POSITIONS", col).Single() again, and the ship-column assertions wrap it in CDbl. That covers LATITUDE, LONGITUDE, SHIP_DISTANCE, SHIP_TO_POSITION and SHIP_LATITUDE, and the noise hides what is being compared. The next test already defines a local rows lambda for ACOUSTICS. I could pull a shared helper out of both, but they return different shapes: one gives a single Double and the other a whole List(Of Object). So I will follow the same pattern locally and write a Func(Of String, Double) called row that runs the query and takes Single(). Declaring it as Double means the return is converted to Double, so the CDbl calls go away. The tolerances, the InRange bounds of 45 to 60, and the expected values stay as they are. Behaviour does not change: each call still runs its own query, so nothing is cached. That is fine, because the table is expected to hold exactly one row, and Single() will still fail loudly if it holds more.

The real gap is in the contact-menu test. It drives MenuItem109 and clicks on the chart, but it never checks what the chart's right-click menu offers. I will assert that f.AxMap1.ContextMenu.MenuItems, cast to MenuItem and projected to Text, equals "Identify Contact", "Change Point Size", "Change Color", "Toggle Track", "-", "Clear Tracks" and "Clear Drawings" in that order. An array comparison pins both the order and the separator. That is deliberate: a missing, renamed or reordered item should break the test. The assertion goes right after View and before any clicks, so it records the menu as built, not after some action changes it. This assumes ContextMenu is set on AxMap1 by the time the form is shown and activated. I should confirm that rather than take it for granted.

Elsewhere, settings tests are moving off a fixed server port to one the OS hands out, so several shown WhaleTrack windows don't clash. That is a separate file with nothing to do here, and it does not make more tests open the main window.

Nothing outside the test file needs to change. The ChartJobsTests already rely on Values, Item, Drawn and Labels as before. The new menu check is the only new coverage. The other edits are pure refactors and should leave every existing assertion with the same meaning.